Closing the main window misbehaves in a few ways. When the service is not installed, closing still tries to read its status instead of skipping the start/stop prompt. Any error during closing, such as invalid station data, is swallowed silently, so the user never learns that settings may be lost. Separately, after the station data or active-faults view shows an error, "N/A" or blank text, a later successful read of unchanged data can leave that stale text on screen. Closing should be predictable and honest, and the views should always recover once data comes back.

In the form-closing handler, isServiceStopped is computed straight from mServiceController.Status. When the service is missing, that status read is probably what throws, so execution jumps to the catch block. There the exception only goes to Console.WriteLine and the form closes, skipping whatever the rest of the try block does. The same catch swallows other failures, such as invalid station data. The user sees nothing and can lose unsaved settings without warning.

I want a service that is not available to be a normal case rather than an exception. The handler already has the status label, so I compare serviceState.Text with ServiceNotAvailable and short-circuit isServiceStopped on that. Then Status is never touched for a missing service. The else branch that offers to stop the service becomes else if (isServiceAvailable), so neither prompt appears. I do not wrap the Status read in its own try. A pre-check avoids relying on the exception at all, and it keeps the catch for real faults. For those faults, I set e.Cancel from a Yes/No warning that shows ex.Message and asks whether to close anyway. It defaults to the second button, No, because a stray Enter should not throw settings away.

Next is the redraw problem. rtbStationsData.Tag and rtbActiveFaults.Tag probably hold the last rendered data, so identical data skips the redraw. Every path that overwrites the text leaves Tag as it was. Those paths are the error text, the emptied boxes when logging stops, NoStationData, ElevatedRightsIsRequired and "N/A". The existing comment claims the next successful read always redraws, but with the old Tag still set, unchanged data would skip the redraw. I clear Tag to null on each of those paths and fix that comment. The simulated pumping form needs a companion fix. Blank boxes, as shown with no station configured, should keep the stored flow, pressure and setpoint values instead of writing 0.0.

Tests should cover four cases. Closing with the service unavailable shows no service prompt and no exception dialog. A thrown error during closing asks the user, and answering No cancels the close. After an error or "N/A", a successful read with the same data as before repaints the view. Blank simulation boxes leave the stored values unchanged, while non-numeric text still stores 0.0.